When an avant-contrat is built from a dossier, the legal-form (personne morale) table provides only a code and a title. Each legal form needs to carry the buyer quality it implies (EN, SC…), as an EnumQualite name. That way acquirers that are companies can be given the right quality and are not left undetermined.

Right now the Pm item maps only PM_CODE (the primary key) and PM_TITRE, and it exposes both as read-only Code and Titre. Nothing on a legal form tells the avant-contrat side which EnumQualite an acquirer of that form should have. The Acquereur type keeps a Qualite, and validation rejects acquirers whose quality is Indetermine. So for a legal person the quality has to come from somewhere, and the Pm row is the natural place for it. I'll add a PM_QUALTAC string column, length 2, to DBExchange and expose it as QualTac. It stays a plain string holding the enum's name, not a typed EnumQualite, because the column stores the short name. Parsing it belongs with the caller, who has to handle an empty or unknown value, probably by falling back to Indetermine. Unlike Code and Titre, it gets a setter so it can be filled or overridden. The column has to exist in the database schema, and that needs a check. A test should load a Pm row with PM_QUALTAC set and with it empty, and then check the value that QualTac returns.